The shared helpers carry options that no caller uses. Every caller that checks a folder accepts a folder that does not exist yet, and every caller that asks for the application's informational version wants the full string with its suffix (for example "+commit"). The unused branches make these helpers harder to read and test, and they suggest behaviour the program never relies on. The helpers should do only what the callers actually need, and their calling signatures should stay the same.

Today CheckDirectoryIsValid returns NotSpecified for a blank path and Valid when the folder exists. It returns InvalidPath when a file sits at that path, or when allowMissing is False. Otherwise it returns ValidButMissing. Every caller accepts a missing folder, so the allowMissing branch is dead weight. I will drop it: a missing folder that is not a file now always gives ValidButMissing. Blank input and the caught ArgumentException, NotSupportedException and PathTooLongException cases keep their current results. GetApplicationInformationalVersion currently trims everything from the first "+" when includeSuffix is False. No caller asks for that, so the function will return the informational version, falling back to the assembly version, with nothing cut. I will update the doc comments so they say the caller allows a missing folder and that the suffix is kept.

I am leaving both Optional parameters in the signatures rather than removing them, so no call site has to change in the same step. They simply have no effect now. This follows the same simplification happening in the debug configuration, the object watcher and the log setup, where options that callers never vary are being folded into fixed behaviour. I should still check the whole project to confirm that nothing passes allowMissing:=False or includeSuffix:=False. Tests should cover four cases: a missing folder gives ValidButMissing, a path naming an existing file gives InvalidPath, a blank path gives NotSpecified, and a version containing "+" comes back unchanged.